Two problems need fixing. Names are matched by substring, so a group name that merely contains "null" is treated as an empty slot and skipped, and unticking "CAM 1" also drops "CAM 10". Closing the window after an NDI startup failure also falls through into further setup and tears down finders that were never started. Matching should be on the exact name, and a failed start should close cleanly.

In the main window, the startup path shows "Cannot run NDI." and calls Close(), but execution then continues into ShortCutKeys() and whatever setup follows. When loading groups, each GrpID slot is tested with Contains("null"), so a real group whose name includes that text never gets BD_Group called on its receiver. On close, TheMainWindow_Closed disposes both Find and Public_Sources unconditionally. After an early failure, those finders may never have been created, so disposing them could fail. Returning right after Close() stops the rest of startup. Guarding each DisposeFinder with IsAlive() lets the Closed handler run safely whichever path led to it.

The sentinel is the literal text "null", so Equals is the correct test, and it matches how other places in the code now treat slots and source names. The Closed handler still disposes every entry in receivers with no guard, so I should check that those receivers exist after the early return. Tests should cover three things: a slot named something like "nullcam" loads as a group, an exact "null" slot is skipped, and closing after a failed NDI start does not throw.